The four project service lists (the LeistungenGrid-style lists for materials, pauschalen and the others) each carry their own copy of the same override. It adds Eigenschaften, Zurückstellen and Alles markieren to the context menu. A separate base-class flag decides whether the menu gets its actions right after loading. The two are kept in step by hand, so a new project list can easily get one without the other. I want a project list to declare once what it is, and get both the extra menu entries and the early action setup. The menus users see should not change.

Today the base list control has a virtual flag, SetztGültigeAktionenNachDemLaden, which defaults to false. After reloading and reselecting, the control calls SetzeGültigeAktionen(mListeView) only when this flag is true. Each of the four project lists sets the flag to true. Each also overrides LiefereGültigeAktionen to call the base and then the protected helper FügeAktionenDerLeistungslisteHinzu. These are really one property of a list, being a project's service list, spread over two mechanisms plus four identical overrides. I could pull the override into a shared intermediate class, but the flag already marks exactly these lists. So the simpler fix is to give the flag a name that says what it means, IstLeistungslisteEinesProjekts. The base LiefereGültigeAktionen then appends the list actions itself when the flag is set.

The base method builds its list (including Löschen under its existing condition) and returns it. Appending the helper's actions just before that return keeps the same order the subclasses produced: base actions first, then the list actions. The helper still returns early when pQuelle is not mListeView, so other sources are unaffected. Lists that keep the default false get neither the extra actions nor the post-load call, as before. The helper can become private, since nothing outside the base should need it once the overrides are gone. I still need to check that no other class calls it, or this will not compile. I also need to check that no other subclass both sets the flag and overrides LiefereGültigeAktionen with its own call to the helper, which would now add the entries twice. The doc comment should explain the broader meaning of the renamed property.

A test should pin down four things. For a project list with mListeView as the source, the returned actions include the list actions after the base ones, with no duplicates. For another source, they do not. For a list with the default flag, the actions are unchanged. Finally, SetzeGültigeAktionen still runs after loading only for project lists.